When a score or achievement report fails to reach the server, it is dropped from the unreported queue. It is never retried, and the player's progress is lost silently. A failed report should stay queued so the next reporting pass sends it again. Only reports that the service confirms as successful should leave the queue.

Right now the scores loop removes each level from unreportedScores inside the Social.ReportScore callback no matter what success is. The comment there even says a failed score is not retried. The achievements loop is worse. It removes the entry from unreportedAchievements right after issuing Social.ReportProgress and the optional 0.1 second wait, without looking at the result at all. In both cases the queue forgets work that never arrived. I'll move the removal inside the success branch of each callback. For scores it sits next to NetworkSucceeded(). That means the achievement callback now touches the dictionary instead of the coroutine.

I'm not adding a separate retry loop or failure counter. The queue is already re-scanned on the next pass, so leaving an entry in place is enough to get it resent. One thing needs a look: the callback may fire while the coroutine is still iterating. The scores loop walks `levels`, which is probably a copy, and the achievements loop walks `list`, so the dictionaries shouldn't be enumerated while removal happens. I also want to confirm that a late success for an entry that was re-queued with a newer value doesn't drop the newer one. A test should fake ReportScore and ReportProgress returning false, then check that the entries remain and are sent again on the next pass. Faking true should empty both queues.